The retry loop in the procedure-step execute path uses a flag named `loop_forever`. The loop actually ends as soon as `RetryTransaction` says no retry is needed, so the name misleads anyone reading or debugging the retry logic. Rename the flag so it says what it controls, with no change in behaviour.

Right now the loop runs while `loop_forever` is true. Each pass begins a transaction, executes the action block through `_Loader.Execute`, and then sets the flag from `RetryTransaction(bsm.GlobData)`. When the flag is true, `curr_state.RestoreState` runs before the next pass. So the loop runs only until a retry isn't wanted, and calling it "forever" suggests an endless loop when it actually stops on the retry decision. The comment just above already talks about retry counts and per-execution limits, so `retry` fits both the comment and the call that sets it.

This is a pure local rename inside the method: the initial value, the while condition, the assignment from `RetryTransaction`, and the true check that guards `RestoreState`. The ordering comment, the one saying the retry decision must come before `RestoreState`, stays correct and keeps its place. Since behaviour doesn't change, the existing retry tests should pass unchanged. Any test here should confirm that a retry-requested outcome still restores state and loops, and a no-retry outcome exits with the loader's `return_code`.